The stylus and touch handling for the square menu still compares the current menu mode against the older `SquaremenuMode` enum and its member names. The rest of the handler, such as the `PointSelect` and `CreateStickyNote` cases, already uses `SquareMenu.SquareMenuMode`. This mix keeps the file from lining up with the mode the control now reports. Every mode check should go through the one nested enum, so the file builds and each pen, finger and large-pad-1 event reaches the same selection, line, shape, pan, text, magnifier and multi-touch handling as before.

The handler already reads `squareMenu.squareMenuControl.Mode` in many places: the move switch, the up switch, the early-exit guards for large pad 1 and finger input, the finger-selection cleanup, and the final predicate that decides whether a large-pad-1 pen event is dropped. Most of these compare against `SquaremenuMode`. A few, the `PointSelect` and `CreateStickyNote` cases and the `multiTouch` term in the last return, already compare against `SquareMenu.SquareMenuMode`. One switch can't cleanly carry labels from two different enum types. The control's `Mode` is probably typed as the nested enum by now, so the old comparisons are the leftovers to fix.

The fix is a rename, but not a one-to-one textual swap, because several members have new names. Here is the mapping I'm taking, based on how each member is used. `Selection` becomes `PointSelect`, since the up-switch already has a `PointSelect` case next to the lasso handling. `SelectionFreehand` becomes `LassoSelect`, because its branch calls `HandleLassoSelect`. `Shape` becomes `ShapeMode` and `Text` becomes `TextMode`. `Magnify` becomes `Magnifier`, and `Eraser` becomes `EraseMode`. `NoOperation`, `SelectionShape`, `selectarea`, `multiTouch`, `Line` and `Pan` keep their names and only gain the `SquareMenu.` qualifier. Before I commit to the mapping, I still need to check the member list of `SquareMenu.SquareMenuMode` to confirm each target exists and means the same thing.

I'm not adding a conversion helper between the two enums, and I'm not casting through int. A cast would quietly depend on the two enums having matching numeric values, which I can't rely on. A helper would keep the old type alive in this file for no benefit. Writing the nested enum directly at every comparison makes the file consistent with the parts already migrated.

The conditions have to keep their exact shape. The large-pad-1 guard cancels rect and lasso select unless the mode is `SelectionShape`, `PointSelect` or `LassoSelect`. The finger guard adds `selectarea` to that set and keeps the `id > 0` check. The finger cleanup in the up path excludes `SelectionShape`, `LassoSelect` and `selectarea` only. It does not exclude point select, and I keep that difference. The null-menu / no-output-control condition excludes the same three selection modes as the large-pad-1 guard. The final predicate must still list the same ten modes, combined with `IsBigPad1PenOn` and `InputRenderer.IsBigPad1PenDrawing` not equal to 1. In the move switch, `SelectionShape` and `selectarea` still fall through to the rect-selection branch together.

Other files probably still use `SquaremenuMode`, for example where the mode is set or where the cursor is chosen in `SetCursorByMode`. Those need a look so the old enum isn't still read or written somewhere else. Once nothing references it, it can likely be retired. Any string or persisted value tied to the old member names also needs checking.

For tests, the useful thing to pin down is the routing. For each mode, a stylus move and a stylus up should reach the same handler as before: rect selection, lasso, `HandleLine`, `HandleShape`, panning with the area eraser turned off on move and back on after up, `HandleText`, and `HandleMagnifier`. The large-pad-1 drop predicate should return true for exactly the ten listed modes when the pad is on and its drawing flag is not 1, and false otherwise. Finger input in `NoOperation` with a positive id and large pad 1 off should still set the cursor and return early.